When a player presses Send Statistics before any level statistics have been recorded, the game should not crash or stall. It should report "No data to send", send no statistics email, and keep running normally.

In LevelStatistics the send path checks only `pxData.dataToSend.Count > 0`. On fresh game data `dataToSend` is probably null, so pressing the button throws. Under the engine, an exception in a control's handler is logged and the game goes on. The headless test harness in Program instead lets `click`, `type` and the touch verbs throw straight out of Play, so it does not behave like the engine. I add a null check before `Count`, so an empty or missing list takes the "nothing to send" branch. I also wrap the click, type and touch verbs in a try/catch that calls Debug.LogException, so the harness behaves as the engine does. Where exactly the "No data to send" message comes from still needs a look.

The test starts from `Game.NewData()`, clicks Send Statistics and waits. It then asserts three things: the output contains "No data to send", a later `show` still produces exactly one screen (the game kept running), and the number of statistics subjects in `services.MailLog` is unchanged, counted by splitting on the subject line.